In the IP2 synchronization code, the unit-handling paths still test `ObjectType.Magnitude`, but the object-type enum now uses BACnet-style names, so `Magnitude` has to be spelled `AnalogInput`. This mismatch breaks the build, or leaves the wrong comparison behind. The wanted outcome is that engineering units are still read and written only for analog-input objects. The object-unit read/write conditions, the format reading from JSON, and the "should read format" check must all agree on that single type. This keeps unit synchronization from producing unexpected notifications on other object types.

Today this file gates unit handling on `ObjectType.Magnitude` in four places. The reader's property filter allows the unit only when `ObjectToRead.ObjectType` is Magnitude. `ReadFormatFromJContainer` loads the magnitude resource format in its Magnitude case. `ShouldReadFormat` re-reads the format when none exists, or when the type is Magnitude and the format is an `EngineeringUnitsFormat`. The writer's filter repeats the same rule for `ObjectToWrite`.

The comments explain the restriction: reading units for other descriptors casts doubt on the descriptor and sends unexpected notifications. That intent must survive. Only the name of the member changes. Related readers and writers are being moved to the renamed enum members, for example `Thermistor`, `Digital`, `MultiLevel` and `PulseWidthModulation`. The `ObjectType` this file uses probably now calls the former Magnitude member `AnalogInput`, so I replace all four occurrences with `ObjectType.AnalogInput`. Keeping a Magnitude alias would leave two names for one meaning.

The reader and the writer must stay symmetric, or a unit written for one type would be read back for another. I leave the comments that talk about "magnitude descriptor" alone; they still describe the resource loading. I still need to check that `AnalogInput` in this `ObjectType` really maps to the old Magnitude value and is not a separate member. A test should pin down that an analog-input object reads and writes its ObjectUnit, and that its `EngineeringUnitsFormat` triggers a format re-read. It should also confirm that other object types skip the unit entirely.